The screens that load category data repeat bare numbers for the category IDs. The agenda uses 2 for its header/footer colour and its list, associations use 10, and the commercial guide uses 4. The same meaning is scattered as unexplained literals, which makes the code hard to read and easy to get wrong. Each screen should refer to its category by a meaningful shared name. Some leftover migration comments in Spanish should also go.

In the agenda screen, the category ID 2 appears as a magic number twice. One use is in the CategoriasManager.GetCategoriaInfo call that picks the header and footer colour. The other is in the GenericListAdapter constructor that fills the list. If anyone changes one and not the other, the header colour and the list contents drift apart silently. The associations (10) and commercial guide (4) screens have the same pattern, the commercial guide also including the subcategory lookups through GetInfosPorMuniTipoInfo and GetListaCategoriasPorCategoriaPadre. I'll introduce named IDs in Misarex.Constants next to TimeoutOnline, since those screens already reference that class, rather than adding a private const per screen. A per-screen const would still leave 4 duplicated between the commercial list and its detail screen.

The values must stay exactly 2, 10 and 4. Behaviour should be identical, and the GetCategoriaInfo and adapter arguments keep their positions. While I'm in these files I'll drop the stale Spanish migration comments in the agenda screen. Any remaining literal IDs in the screens not yet touched still need a search. A check worth pinning down is that each constant equals its old literal, so the agenda still fetches category 2's colour and items.